In ConfigUtil, the name `lists` is reused for two unrelated things: the typed config entries returned by GetAllConfig<T>() in the index lookup, and the raw per-row dictionaries built while parsing a CSV file. Because of that, the loading code is harder to read than it should be. The variables should be renamed to say what they hold, with no change in behaviour.

Today the index lookup stores the result of GetAllConfig<T>() in `lists` and returns `lists[index]` when the index is below the count. The loader also builds a `List<Dictionary<string, string>>` called `lists`, where each dictionary is one non-empty CSV row keyed by header name. That list is serialized with JsonConvert and deserialized into a `List<T>` that is already called `configs`. So the same vague name first means typed configs and then means raw rows. In the loader it sits right next to `configs`, which makes the JSON round trip confusing. I'll rename the lookup variable to `configs`, so it matches the loader's typed result, and the row list to `rows`.

This is a pure rename of local variables. The index bound check, the skipping of empty rows, the `!= null` guard, the cache write and the callback all keep their exact logic. The `rows != null` check is always true, but removing it is outside this rename. Both names are method-local, so no other code needs changes. Existing loading tests should pass unchanged, and no new test is needed.